If a user closes the session while the OS-event import wizard's result is still waiting on the settings to load, the result goes on to populate anyway once the settings arrive. The closed session then fills up again: sources reappear in the sidebar, the coordinator reports a session, and the wizard's read warnings show up in the findings panel. A closed session should stay closed and empty. A late result must be dropped quietly instead of bringing back state the user just dismissed. A test should cover this race.

PopulateOsEventSessionAsync takes a loaded context plus a list of warnings. The wizard calls it after the user finishes the OS-event import. Somewhere in that path the coordinator awaits its ISettingsStore's LoadAsync before it fills the sidebar, the findings and the other panels. While that await is pending, the user can call CloseSession. Nothing in the populate path probably checks afterwards whether the session it started for is still current, so it carries on. The closed session then has open sources, HasSession is true again, and the warnings such as "some events could not be read" are pushed into the findings.

The fix belongs in the coordinator. After each await that can outlast a close, the populate path should confirm the session is still the one it began with and return early if not. A generation counter or a captured identity that CloseSession invalidates would do, and the coordinator may already have such a guard for its other load paths; that needs a look. The check has to come before any panel is touched, warnings included, because the findings panel is exactly where stale output would show. Cancelling the settings load would not be enough on its own. LoadAsync may ignore the token, and the result can come back after the close anyway.

Edge cases: the user closes and then opens a new session before the settings return. The stale result must not leak into the new session, so a simple "is any session open" check is too weak and an identity check is needed. Populating with no sources and only warnings must still be dropped. A normal populate with no close in between must behave exactly as it does today.

To test it I need the settings load to stall on demand. CreateAsync gets an optional settingsHeld task. When that task is supplied, the coordinator receives a HeldSettingsStore that wraps the real JsonFileSettingsStore, awaits the held task in LoadAsync, passes SaveAsync and FilePath straight through, and otherwise delegates. Every other test keeps the unwrapped store because the parameter defaults to null.

The test loads a small Veeam log into a context through the session manager. It starts PopulateOsEventSessionAsync with no events and one warning, calls CloseSession while the settings are held, releases the hold and awaits the populate. It then asserts that the sidebar's OpenSources is empty, HasSession is false and the findings have no warnings. Together these show nothing from the stale result reached the closed session.